When the solver simplifies a compound inequality whose two signs point the same way around the variable, such as "a < x > b" or "a > x < b", the final step it reports is wrong. It pairs the sign from one side with the bound from the other, so the answer can have the wrong direction or strictness. It also ignores which sign should win when the two bounds are equal. The final step should be the one condition that actually covers the solution set.

In both of these branches the solver builds a single inequality from the centre expression and declares the problem complete. In the "<" then ">" case it currently joins `Equal2` with `LeftSide.str`. In the ">" then "<" case it joins `Equal2` with `RightSide.str`. Each time the operator comes from one side and the bound from the other. The enclosing condition, which still needs a look, probably compares `right` and `left` to decide which bound is tighter. For "Left < Center > Right" I use `Equal2` with `RightSide`. For "Left > Center < Right" I use the left bound with `FlipEqual1()`, which I take to turn ">" into "<" and ">=" into "<=". That way the sign and the bound in the output always come from the same original comparison.

The edge case is `right == left`. Here "2 < x >= 2" must become x > 2, not x >= 2, so whenever either sign is strict the strict one binds. In the first branch, if `Equal1` is "<" I force ">". If `Equal2` is already ">" it is strict anyway. The second branch is the mirror case and checks `Equal2 == "<"`. Tests should cover unequal bounds in both directions, and equal bounds with every strict and non-strict mix, checking both the operator and the value in the step text.